Some Gartenex sensor decoding goes wrong in ways the tests do not catch. A two-byte sensor's reference reply should set the ppb coefficient, but it ends up at 1. A 55-byte dust frame of two-byte values is not decoded. After the data-log frame is sent, the next command (the period) does not go out. A Modbus reply read after an earlier one was cut short is not read correctly. Send failures also vanish without a trace. These paths need to work and be pinned by tests that drive the real decode and send routines, not internal helpers.

The reference reply (code 0x1D) is handled in DecodeTrame, which calls CairsensDetail(Reference) and then sets InfosCapteur.CoefPPB = 1. CairsensDetail is where a two-byte sensor gets a coefficient of 10, so that value is overwritten right away. The current test never sees this because it calls CairsensDetail directly. I will move the reset before the call, so CoefPPB goes back to 1 and CairsensDetail can then raise it. The test will build a real 0x1D reply with a chosen reference and send it through DecodeTrame. It will check sRefM, "CHV010203040A", and a coefficient of 10. Then it sets byte 7 to 0xA5, so character 11 of sRefM becomes 'A', and checks that the coefficient falls back to 1.

To make such replies easy, I am turning the 0x1D builder into a general Reply(length, code, fill). It writes FF 02, the length byte, 22 and the code at 18. A callback fills the body. Then it adds the CRC over bytes 2 to length−5, and the trailing 03. ReferenceReply becomes a thin wrapper with an optional reference.

In the two-byte dust path, len is set to values such as 46 + 1, and the loop reads little-endian pairs from byte 30 for i up to len. With a 55-byte frame, that runs far past the end of the buffer. The two-byte form holds ten pairs, bytes 30 to 49, so I will loop exactly ten times whatever len is. A test feeds Reply(55, 0x0D, …) with a non-zero byte at 19 and expects sRef to reach "Done".

DIFFER is sticky. ReadModeUART case 1 sets it to 0x11, and after that every frame built with Referenceset true takes SetReference at bytes 19..25. Frames shorter than TrameSetDataLog cannot hold those seven bytes. So the period command sent after case 1 probably fails inside SendTrame, and its empty catch hides the error. I will clear DIFFER[0] right after TrameSetDataLog is sent, so 0x11 applies to that frame alone. I will also make the catch log the exception with the method name, so failures like this show up. The test runs ReadModeUART(1) and then ReadModeUART(8) on the dust bench, and checks that the log holds the "gartenex 48" entry. The comment in the frame builder needs rewording to match.

For Modbus, the test feeds only the first five bytes of a name reply into RecepDataMODBUS. It then runs ReadModeMODBUS(0) and expects sRefM to be "CCB0A0B0C0D0E". This pins down that a partial reply left in the receive state does not spoil the next read. Where that state is reset before a new command still needs a look in the Modbus reception code.

Every hardware test currently points InfosCapteur.NomPort at bench.Device by hand, and the new tests would need it too. So I am moving that into Bench.Here, next to DataPath, and dropping the manual assignments in the gas and dust tests. The new UART tests also set UART_Gartenex explicitly, true or false, so a value left by another test cannot decide which path runs.